A 16×16 puzzle has 256 cells, but the cell count is kept as a byte, so it wraps to zero. The solutions array ends up empty and anything that loops over the cells does nothing. Large boards should report their full cell count and work like smaller ones.

Today the constructor computes `_puzzleSize * _puzzleSize`, casts the result to byte, stores it in `_cellNumber`, and sizes `_solutions` from it. For a size of 16 the product is 256, which a byte cannot hold, so it truncates to 0. The solutions array is then empty, and every loop bounded by `CellNumber` runs zero times. That includes the solved and valid checks, the validation pass and the technique that reads `state.CellNumber`. Clamping the value or special-casing size 16 would only hide the problem. The count is really an array length and loop bound, so it belongs in an int.

I'll widen the field and the `CellNumber` property to int and drop the cast. Every consumer that holds the value in a byte local has to widen too, or it will fail to compile or truncate the value again. That covers the PuzzleState loops and the techniques code, and other callers probably need a look as well. A test should build a 16-size state, set cells 15 and 255, and check that there are 256 candidate entries. It should also check that the first and last rows exclude the placed values as expected.